The tropical fish picture-pays feature ignores the insta-spin setting handed to its constructor. Even with insta-spins on, it still plays its transition and animation. It should skip them whenever that setting is enabled, so the feature matches the fast-play experience the player chose.

TropicalFishPicturePays takes a bInstaSpinning argument in its constructor, but that argument is never stored. Later, after SetFadeOfSymbols(false), the code checks bInstaSpinsEnabled, and the existing comment admits the field is never assigned, so it stays false. The branch that jumps straight to _STATE_PERFORM is therefore dead, and the full transition always runs. The fix is to assign bInstaSpinsEnabled from bInstaSpinning in the constructor next to _pAssetMap. I am not adding a new parameter to the later method, because the flag is already passed in and the field already exists. I will also rewrite the stale comment so it describes the new behaviour.

Whether anything else reads or writes bInstaSpinsEnabled still needs a look, and so does whether the caller passes the right value. A test should build the object with bInstaSpinning set to true and check that _iState goes straight to _STATE_PERFORM. With the flag false, the normal transition should still play.